In the spider mine trap's explosion code, the local that holds the rolled damage carries a "k" prefix, which the class uses for its constant settings. It reads like a fixed value even though it is re-rolled for every explosion. Rename it so the name tells readers it varies, with no change in behaviour.

In TrapSpiderMine, the explosion path calls GameLogicUtility.CalculateDamage with _kMinDamage and _kMaxDamage. The comment says the damage is rolled again for each explosion. The result goes into a local named kDamage, which is then assigned to eventGameExplosion.Damage. The class uses a "_k" prefix for its tuning fields (_kMinDamage, _kExplosionRadius, _kExplosionForce, and others), so a "k" on a per-call random value suggests it is a constant. That misleads anyone who reads the method.

The fix is a pure rename of the local to damage, at its declaration and its one use. I am not reworking the other fields or how the event is filled in, because the only problem is the name. The local is scoped to this method, so nothing else needs to change. Behaviour stays the same: the same roll feeds the same event field. No new test is needed beyond the project still compiling and existing trap behaviour still holding.